The store screen still calls the server facade by its old DeNAInterface name when it builds the battle energy refill row and the bank grid. It should use the renamed BridaFenInterface so the screen compiles and keeps filling both grids the same way.

Today StoreScreenController uses DeNAInterface.GetBattleEnergyRefillCostEntry, the DeNAInterface.StoreOffer type for the battle energy row, and DeNAInterface.ASCItem with DeNAInterface.mASCItemList for the bank loop. The facade is now a static class named BridaFenInterface, and its StoreOffer and ASCItem come along with it, so the old type names no longer line up.

Other screens solve this with file-level aliases such as "using DeNAInterface = BridaFenInterface". For this file, qualifying the four references directly is cleaner, the same way SceneFlowManager now calls BridaFenInterface.ResetServerLists. Only the names change. The grid clearing, the InstantiateAsChild of ListItemPrefab, and the PopulateBattleEnergy call stay as they are. I should check whether the rest of this file uses any other DeNA-named members. A check should confirm the project builds and that the store opens with one battle energy row and one bank row per mASCItemList entry.